When LogMaster closes, the layout it saves loses track of which child windows were open. On the next start the frame size comes back, but the graph, dump, parameter and meter windows that were open do not reappear, so users have to rebuild their workspace every time. The saved settings should record the windows that are actually open when the user closes the app. Separately, typing non-numeric text into the play-speed box makes validation throw an exception instead of being handled gracefully. That should not happen.

At shutdown, one handler clears graphSetting.FileName and records whether the window is maximized. It then resets the DisplaySetting.Default visibility flags (FormLogDataParameter_Visible, FormLogDataDump_Visible, FormLogDataGraph_Visible and the rest) to false and loops over the child forms, setting a flag back to true for each type it finds, such as FormMeter. Finally it serializes graphSetting and DisplaySetting.Default with a BinaryFormatter into Application.ExecutablePath + ".ini". FormFrame_FormClosing only asks for confirmation through Messages.W0009_0 when FileSaves is false, and cancels if the user picks Cancel.

I think the problem is timing. The save routine runs after the frame is closed, probably from its FormClosed handler. By then the MDI children have already been torn down, so the loop finds nothing and every flag stays false. The .ini file then faithfully stores "no child windows". FormClosing runs while the children still exist, so that is the right place to take the snapshot.

My plan is to keep serialization in the after-close routine, immediately after FileName and the maximized flag are set, and move the flag reset and child-form loop into FormClosing after the save prompt. FormClosing always fires before the after-close routine, so the flags are filled in before they are written. I could move serialization into FormClosing as well, but then a cancelled close would still rewrite the file. Keeping the write in the after-close step means it only happens when the close actually goes through. The snapshot code does run on a cancelled close too, but it only sets in-memory flags from the current windows, and those are recomputed on the next attempt, so that does no harm. The exit menu item just calls Close(), so it follows the same path.

For the play speed, toolitemPlaySpeed_Validating calls Int32.Parse on the text and throws on anything that is not a number. I will switch to Int32.TryParse and show the Messages.W0010_0 warning and reset to "50" only when the text parses and is 49 or less. Text that does not parse will no longer trigger this warning at all. I still need to check how the speed value is read where it is used, so I know that input is handled there.

A test should start the frame with no .ini present and confirm the default layout. It should check the title and that a FormLogDataGraph captioned "メイングラフ" and a FormLogDataGraph2 are open. Then it should resize the frame, close it, and check that the .ini now exists. A second start should restore the size and exactly the two child windows. That last check is the one that covers the restored child windows.